The feet-to-metres factor 3.280839895013123 is written out as a bare literal in many places across the documentation code, including the stair run description. It should come from one named definition, so the conversion reads clearly and cannot drift between call sites.

In the stair run description, the first line divides run1.Projection, run1.CenterProjection and run1.Thickness by the literal 3.280839895013123 before formatting. It then appends the riser count. The same magic number shows up in the rebar spacing text, the curved-flight description, the elevation labels and the level heading. A reader has to recognise it as feet per metre each time, and a typo in any one copy would quietly skew the printed lengths.

I am replacing the literal here with FeetPerMeter, which the sibling documentation files are also switching to. The formatting, resource strings and the Thickness > 0 branch stay exactly as they are. Some files use the name MetersToFeet for the same value, and I should probably check that both resolve to the same constant. I also need to confirm that FeetPerMeter is reachable from this class. A test should pin down that a known projection in feet still prints the same metre text as before.